Forms whose designers set properties on the WaitAnime control do not build or load. The designer code uses style names the control does not define, such as PAINT_CLEAR, PIE and PS_ELLIPSE for the paint style, STYLE01 and ELLIPSE for the ellipse style, and a timer style type with members like THREADING_TIMER and STYLE_61_1. Those names should resolve to the control's existing behaviour: pie and clear styles draw the sweep, ellipse draws the circle, and anything unrecognised falls back to the control's default. The forms should then open and run unchanged, with no need to edit the designer files.

WaitAnime has three enums today. PAINT_STYLE has only PaintSweep (0) and PaintCircle (1). CYRIBEX_TIMER_STYLE has STYLE_UnKnown, STYLE_Windows, STYLE_Threading and STYLE_Timers. PAINT_ELLIPSE_STYLE has OutInFill, OutInDraw, InOutFill and InOutDraw. The forms' designer code assigns member names that are none of these, and for the timer it refers to an enum type that does not exist at all. The designer files fail to compile, so every form whose designer code uses these names is broken. The same problem shows up on the sibling controls, which are getting NSD-named wrappers and extra enum members in the same pass, so I follow that pattern here.

I could rewrite the designer files to use the real names, but there are many forms, and the designer would likely overwrite any hand edits. Instead I add the missing names as extra members of the existing enums. VB allows duplicate values, so PIE, STYLE_PIE, PieStyle, Paint and PAINT_CLEAR all equal PaintSweep, and PS_ELLIPSE equals PaintCircle. I map each name to the drawing it suggests. For the ellipse style names I have no better information, so STYLE01, ELLIPSE, STYLE_NOMAL and the rest map to the default, OutInFill.

The timer style is the awkward one, because the designers name a separate type. I add NSD_TIMER_STYLE with each member defined from a CYRIBEX_TIMER_STYLE value. THREADING_TIMER maps to the threading timer, and the unclear names (STYLE_61_1, STYLE_OUT, NT_START, CounterClockwise) map to STYLE_Windows. TimerStyle is still typed as CYRIBEX_TIMER_STYLE, so assigning an NSD_TIMER_STYLE value depends on implicit enum conversion. I need to check the project's Option Strict setting, or the forms still will not compile.

There is one edge case. When a form is saved again, the designer may serialize an aliased value under a different name. That is harmless because the values are equal, but it could produce noisy changes in the designer files. Tests should check that each alias has the same underlying value as its target, that PIE produces the sweep drawing and PS_ELLIPSE the circle, and that the affected forms build and open.